Truck numbers with a single character come out wrong: "7" becomes "T17" instead of "T07". Two-character numbers already become "T12". Single digits should be zero-padded to the same three-character "T" form, so truck labels sort and read consistently and do not suggest a different truck.

In the loop over takeTrucks, each TruckNumber is switched on its length. Length 0 is left alone, length 2 gets "T" in front, and three or more characters are kept as they are. For length 1 the code prepends "T1", which looks like a mistyped zero. "7" becomes "T17", which collides with a real truck 17. The intent is clearly a fixed "T" plus two digits, so the one-character case should prepend "T0". I keep the switch rather than using a PadLeft-style rewrite, because the empty and three-or-more cases have deliberate keep-as-is behaviour, and that stays untouched. The comment example needs to say "T07".

A null TruckNumber still throws on Length, as the comment notes. I leave that as it is, but it is worth a look later. Anything that parsed or matched the old "T1x" values may need checking. A test should pin "7" to "T07", "12" to "T12", "" to "", and "123" to "123".